The spawner's pacing runs backwards. At the start of a run, items come at the tight end interval, and they thin out toward the start interval as the player gets further along. It should be the other way round: gaps begin near startInterval and narrow toward endInterval as the run progresses, so difficulty ramps up.

Both the Start calculation and the per-spawn recalculation blend the intervals the wrong way. They weight startInterval by progress and endInterval by (1 - progress), so at progress 0 the gap is endInterval, plus the random offset of up to plus or minus randomInterval. The names and the comment "blends between the two intervals by run progress" plainly mean the opposite. Renaming the fields or swapping their default values would also flip the behaviour, but that would leave the names lying. The fix is to swap the weights in both places, keeping the random offset and the clamp to endInterval * .5f and startInterval * 2 as they are. The clamp also catches progress going past 1 in the loop, where progress is traveledDistance / 1000 and is not capped.

The Job3 test needs to pin down the early pacing. Per the test's own comment, the start interval is 20 units. I plan to wait 1.4, assert that exactly one Stuff exists, then wait another 1.6 so the original 3-second total and its distance and water assertions still hold.